The gamemode tests look up the live ball with the single-object find call, `FindObjectOfType`. The engine host the tests run on is being trimmed to a smaller API surface, and that single-object form is probably one of the calls going away. The tests should get the same ball through the array-returning find instead. They must keep checking the same things: where the ball spawns, moving a fresh ball into the blue goal, who touched the ball last, and that no ball is left after the match-ending goal.

Today these tests call `UnityEngine.Object.FindObjectOfType<FootBallPowerupClass>()` in four places. Three of them read or set something on the ball: its spawn height, its position when it is dropped into the blue goal at (19, 3, 0), and its `lastUser`. The fourth asserts that the lookup returns null once the game is `OVER`. The sibling test classes are moving the same way and use `FindObjectsOfType<T>().FirstOrDefault()` for bombs, anchors, pickups, the setup menu and the post-game menu. I think the host is probably dropping the single-object lookup, so every test has to use the plural form.

I want to keep each call site as it is and not add a shared helper. `FindObjectsOfType<T>().FirstOrDefault()` gives the same result as the old call. It returns the one instance when a ball exists and null when none does. So `Assert.Null` after the final goal still means "no ball came back", and the property reads fail the same way as before if the ball is missing. A helper would hide the one-to-one change, and the other test classes are switching the same way.

There are a few edge cases. When several balls exist, the old call returned whichever instance the engine found first. Now the first array element is used, and it is probably the same one. At each of these points only one ball should be alive, so this should not matter. The respawn test waits for the "ball at" line before touching the new ball, so the array is not empty there. `FirstOrDefault` is a LINQ extension, so the file needs `System.Linq` in scope. I still need to check whether it is already imported.

Nothing in the assertions changes. The spawn height range of 7.5 to 8, the goal sound and the score line, the `lastUser` identity check and the null check at the end all stay the same. The tests should still pass unchanged, with `EngineHost.ErrorCount` at 0. That confirms the plural lookup sees the same ball and that the missing-ball case still comes back as null.